Stand-alone play has no daily missions. A local save only holds the missions a server handed it, so offline the Missions panel stays empty. Claiming and rerolling go over the network and go nowhere. Offline players should get daily missions by the same rules the server applies: missions unlock once Story001 is won, the panel shows the full set, and they survive a restart. Won games should advance them. A completed mission's Claim should pay its gold once and update the top bar's gold, and one reroll per day should be offered. The result should be kept in the local save.

Today DailyMissionReroll and ClaimDailyMissionReward register a handler and always Send a _ClFe message. The spot that asks for the next missions always sends DailyMissionGenerateNext_ClFe. Stand-alone, nothing answers any of these. The test fixture comment already admits the gap: the save holds what the server gave, and stand-alone play gives none. There is a HandleStandaloneDailyMissionProgressIncrement, so progress was partly considered. Generation, claim and reroll were not.

I want the server's rules to run against the local playerData rather than copying them into the client. SDailyMissionCollection already carries RefreshDailyMissions, TryClaim and Reroll. If the stand-alone branches call those, stand-alone and online behaviour cannot drift apart.

The results also need to reach the client. Setting fields directly would bypass the panel and the top bar. Instead I plan to build the same NetMessages the server would send: DailyMissionsReset_FeCl, DailyMissionsAdded_FeCl, the reroll response, or an ErrorMessage. They go through handleMessageLoggedIn with the registered token, and then SaveLocal. That way the panel, the callbacks and the gold display update along their usual paths. The reroll response needs a constructor that takes the token, which I will add.

Edge cases come next. The state collection must be created only when none exists and the DailyMissionsUnlocked flag is set. That keeps the Missions button locked until Story001 is won, and it means a save that already has missions is never reset. A null collection on claim or reroll answers "DailyMissionNotFound" instead of throwing. Refresh should add messages only when something was actually added. Reroll uses GameSettings from the standalone server settings, and refresh uses the whole ServerSettings. TryClaim takes StandAloneRewardsController and a changed-tables ref, which stand-alone can ignore because the save is written whole. The generate-next caller gets its own IsStandAlone branch that calls the refresh in place of Send.

The test should follow a player's path from a fresh save. The Missions button is not interactable at first. After Story001 is won and Story002, started from the win screen, is conceded, the panel shows MaxDailyMissions tiles with their localized instructions. After EngineLoop.Reset and a restart that keeps the data, the same GUIDs come back. Winning Story002 from the story panel should move every non-"Practice" mission to 1.

Claiming a complete mission leaves one fewer tile. The top bar's gold text should settle on the old gold plus RewardGold. An incomplete mission's Claim is not interactable. Rerolling that mission gives a GUID outside the original set, and afterwards no tile shows a Reroll button. The saved collection still counts one fewer than the maximum. To support this I need to split WinStory001FromTheStoryPanel into a helper that takes the expected current mission, and make MenusTests.ShowTheMissions internal.